Callers across the Canvas code refer to error, reason and status codes by names that the shared code enums in Crestron.Zalbera.Common.Interfaces.Canvas do not define. Examples are ServiceLoginFailed, CONNECT_ERROR, ZalbeRaSender_LoginFailure, OperationComplete, UserClientLoginRejected and TASK_TIMED_OUT. Because of this the code does not build. These names need to resolve against the existing enums and map to the codes the callers mean. No existing member may change its numeric value, because those values are carried in messages and compared elsewhere.

The namespace holds three enums I care about. The first is the large error-code enum. It runs from general failures through the Canvas and remote codes, and ends at RemotePropertyFailedToSet = -27002. The second sits in the 4SeriesReasonCode region and is a positional list from E1000 through E10008. E1019 is one of its entries, and the list already ends with a trailing comma. The third is the short outcome enum: Success, Uninitialized, UnexpectedError, NotImplemented, AuthenticationFailed and TimeOut. Every member has one name. The callers, though, use several naming schemes for the same codes: Service-prefixed names, ZalbeRaSender_ names, upper-case wire-style names like CONNECT_ERROR and TIMEOUT, and descriptive reason names like PresentationInProgress or UserClientLoginRejected. None of these exist, so every reference fails to compile.

I could rename the members or rewrite each call site to use the current names. Renaming would break whatever already uses the current names. Rewriting call sites touches many files and makes me pick a meaning at each one. C# lets an enum member be defined as another member of the same enum. So I will add each caller name as an alias equal to the member it stands for. The numbers stay exactly as they are, both spellings compile, and the mapping lives in one place per enum. The m360.net.messaging error enum gets the same treatment, with aliases such as Unauthorized and OperationTimedOut pointing at its existing codes.

The hard part is choosing the target for each alias. Some are obvious, like TIMEOUT to TimedOut, CertificateMismatch to CertificateFailed, or AUTHORIZATION_REQUIRED to LoginRequired. Others are by convention: UnknownFailure, ServiceLoadFailed and PeripheralBusy all go to InvalidServiceState. The passcode pair needs care. AuthorizationRequired means "Incorrect passcode" and goes to LoginRejected, while AuthorizationNeeded means "Passcode required" and goes to LoginRequired. I will note that beside them because the names invite a swap. In the reason-code enum the descriptive names follow position. OperationComplete and SUCCESS go to E1000, and the UserClient names go to E10002–E10008. E1019 gets no alias, and I will say so in a comment. In the outcome enum, COMPLETE, IN_PROGRESS, FAILED and TASK_TIMED_OUT go to Success, Uninitialized, UnexpectedError and TimeOut.

Aliases create duplicate values, and that has effects. ToString and Enum.GetName on a duplicated value can return either name. Any logging or name-based serialization of these enums probably needs a look. A switch that lists both an alias and its target as case labels will fail to compile as a duplicate case. Enum.Parse now accepts the new names, which is probably what callers parsing wire strings want.

Mechanically, RemotePropertyFailedToSet needs a trailing comma before the aliases can follow. Each alias must refer to a member already declared in that enum. The positional entries keep their implicit values because the aliases come after E10008. Other projects still need checking for names I have missed. The new AM22ReceiverCode enum is a separate type and is not part of this mapping.

A test should pin the mapping down. It should assert that each alias equals its target, especially the two passcode aliases and the positional reason names. It should also assert that a few existing numeric values are unchanged, such as RemotePropertyFailedToSet at -27002 and RemotePropertyNotSettable at -27000.